The BSMTransaction controller is hard to read. The Update and Insert actions cast a fresh BSMTransactionBLL to EntityModel<BSMTransaction> before calling it, and need a comment just to explain why. The single-transaction lookup stores its result in a variable called `lines`. The audit-log action builds a paging parameters object that nothing ever reads. I want these actions to say plainly what they do and keep exactly the same behaviour. That way readers are not misled about which code path runs or what the data is.

Today Update and Insert each construct a BSMTransactionBLL, upcast it to EntityModel<BSMTransaction>, and call Update or Insert on that. The existing comment says the cast is what picks the base implementation. That suggests BSMTransactionBLL once had, or still has, its own member with the same name that would otherwise bind. I want to call `new BSMTransactionBLL().Update(entity)` and `.Insert(entity)` directly. Before I do, I need to check that BSMTransactionBLL declares no hiding Update or Insert, or that any such member now does the same thing. If it doesn't, dropping the cast would quietly change which code runs. I keep the comments saying both calls are synchronous despite the async action signature. I also keep the note that InsertUnconfirmed and InsertAsync are separate entry points. I only drop the wording about the cast.

In the lookup action, GetTransactionAsync(stockid, batch) returns one BSMTransaction, but the variable is named `lines`, as if it held a collection. I'm renaming it to `transaction`. The comment about the argument order being the reverse of the route's parameter list stays, because that is still true. In the audit-log action, `resultParameters` is a GeneralQueryParams built from pageSize and pageNumber and never used afterwards. Paging reaches the BLL only through the raw values. Deleting it changes nothing. The comment about pageNumber and pageSize going through unchecked stays accurate.

Tests should pin down the behaviour that must not move. Update and Insert should still return Ok with the BLL result and still map ObjectNotFoundException the same way. The lookup should return the single transaction for a given stockid and batch. The audit-log endpoint should page exactly as before for the same pageNumber and pageSize.